In the team-saving code, the local variable that holds each new "Person" element is called NewTeam. It actually represents one team member, not a team, so anyone reading or maintaining the save logic is misled. Rename it so the name matches what it holds. The saved XML and all behaviour must stay exactly the same.

Inside the save routine, for each User whose property, looked up by name through this.TeamManagement, matches the current team attribute, the code creates a "Person" element. It sets the element's InnerText to User.Edn plus "@" plus User.SiteGuid and appends it to newXmlElement. The variable holding that element is declared as NewTeam, and NewTeam sits right next to the team element newXmlElement. That makes it easy to think the code is building a team node when it is building a member node. I'll rename it to NewPerson, which matches the element name "Person" that it wraps.

This is a pure rename of one local. It touches the declaration, the CreateElement assignment, the InnerText assignment and the AppendChild call, and nothing else. The variable is local to the try block, so no other code should depend on the name, though a quick search for NewTeam is still worth it. The assistant handling through szUser and the XML format stay as they are. A test is mostly a regression check: saving a team should produce the same Person entries in "Edn@SiteGuid" form as before.